The command tests for building, installing and deleting packages each repeat the same four-line setup. They create a sandbox, write the old user/v1 package.yaml and a manifest.yaml, and run build. When that fixture changes, it has to be edited in several places, and the test bodies are harder to read because of the shared noise. The setup should exist once and each test should start from it, with no change in what the tests check. The UserV1 constant is also internal for no clear reason and should be narrowed to the test class. The Entries helper has no doc comment and should get one.

In CommandTests, three tests open the same way: BuildOfAUserV1PackageMakesPackageV3, InstallRunsTheBatchOfPackageV3AndOfPackageV2 and DeleteWithoutADeleteSectionAndUpdateWithoutDnameAreRefused. Each one makes a new Sandbox, writes UserV1 to package.yaml, writes a one-line ConfigMap to manifest.yaml and calls Jalvabex("build"). After that they diverge. One unpacks package.jalvabex, one installs it, and one tries delete and update. The repeated block is the real fixture, "a user who built a user/v1 package in Work", but nothing gives it a name.

I'll pull it into a private static factory, BuiltUserV1, that returns the built Sandbox. Each test keeps its `using Sandbox sandbox = ...` line, so disposal stays with the test and not with the helper. I considered an xUnit class fixture or the constructor. I'm rejecting both because other tests in the class probably need a blank sandbox or a different package.yaml, and a class fixture would share one sandbox across tests that install into it. A plain method keeps every test isolated and opt-in.

One edge case is that the helper returns an undisposed Sandbox. If build throws inside it, the sandbox leaks before any `using` takes hold. The tests already let such a failure surface, though the old inline code had no such window because its `using` began at construction, so I'm accepting that. The build output is still inspected inside the tests through Entries and the install/delete assertions, so nothing about what is verified moves into the helper.

UserV1 is currently internal. It probably doesn't need to be, and making it private keeps the fixture in this class. Before I narrow it, I need to check whether any other test file in the project refers to CommandTests.UserV1, because that would break compilation. Entries stays internal because it may well be shared, and I'll add a summary saying it lists the entries of a .jalvabex or .batch archive and optionally extracts them into a folder.

No new test is needed. The three existing tests must pass unchanged. They still assert that installation.batch and the package/v3 apiversion appear after build, that the manifest lands in the default cluster namespace on install, and that delete without a delete section gives the "There are no delete-section for this package." message.